On Mono, after a failed connect shows its error message box, the chosen COM port gets wiped when the user clicks back into the Connection page, so the next Connect attempt uses an empty port. A failed attempt should be followable by a working retry with the selected port.

The page's Enter handler rebuilds the COM port list with ComboBox_Com_Port.Items.Clear() and a fresh AddRange. To avoid wiping the user's choice when Mono raises Enter on moves between the page's own controls, it currently exits early when pg_Connection.ContainsFocus. That guard depends on the window having the focus. After a message box the window probably lacks it, so ContainsFocus is false. A click on the combo box or on Connect then raises Enter, which clears the list and drops the selection before Connect runs.

I will check pg_Connection.Contains(ActiveControl) instead. ActiveControl is the form's own record of the active control and does not depend on the window holding focus. The list is then rebuilt only when the page itself is selected, at start or on a tab change, while none of its controls is active.

The test helper Window.Connect should use Select() rather than Activate() and Focus(), so that ActiveControl moves the way a mouse press moves it.

The test should pin down that a Connect with no port selected shows the "Could not open Serial-Connection on COM-Port ''" message and stays disconnected. A following Connect to a real link must then open the port and read the drive data.